The mask-control contract still carries the old "Elsatra" naming: the control interface, the visitor interface and the mask window class. The project is standardising on the "Nem" naming. DormerioResourceButton has to follow it like the other Dormerio controls, so the build stays consistent and new controls have one name to implement.

Today DormerioResourceButton implements IElsatraMaskeWpfControl alongside IWpfControlInitObjectConsumer. Its accept method takes an IElsatraMaskeWpfVisitor and calls visit on itself. During initialisation it asks CElsatraMaskeWpfWindow.GetSettingsOfControl for its ControlProperty, and that setting can only ever enable the button. The same names are being renamed to INemMaskeWpfControl, INemMaskeWpfVisitor and CNemMaskeWpfWindow in the other controls, the combo box and the spin control, and the new edit box and toggle button implement INemMaskeWpfControl. Once the old names are gone this class won't compile, so it has to move with them.

This is a pure rename. The behaviour stays the same: accept still dispatches to pVisitor.visit(this), and the settings lookup and enable-only logic keep their present form. I'm not adding compatibility aliases for the old names. A single consistent contract is what's wanted, and the rename spans the whole set of controls anyway. I still need to check the remaining references, such as visitor implementations, XAML and any comments or regions that mention the old names. A test only needs to confirm that the project builds and that visitor passes still reach this button.